When a player earns stars in a level (finishing it, reaching the level's score challenge, completing the trick, or scoring enough points in the air), the level's total star count doesn't include them until the scene is loaded again. The stars light up on screen but aren't counted in the total, so anything that reads that total is out of date right after a run. Separately, pressing Space wipes every saved level's progress and high scores, even in release builds. Stars earned in a run should count right away, and players should not be able to wipe their saves by accident.

In this goals script, `_star01` through `_star04` are set to 1 only in Start, from the saved PlayerPrefs flags. Update recomputes the static `totalStarsPerLevel` from those four ints every frame. EndLevel and the score-challenge check do activate the check and star objects and write the PlayerPrefs keys, but they never touch the `_starNN` fields. So a goal met in this run shows its star and gets saved, yet it stays out of `totalStarsPerLevel` until Start runs again. The fix is to set the matching `_starNN = 1` in each branch that activates a star: the challenge branch, level completion, `trickCompleted` and `pointsPerTrick`.

I could re-read PlayerPrefs in Update, or reload the flags after saving, but that adds needless I/O every frame. Setting the field beside the `SetActive(true)` call keeps the visual star and the counted star tied to the same condition. Setting a field that is already 1 is harmless when the goal was met in an earlier session. The stale comment in Start, which says counters come only from saved flags, needs rewording. The same pattern appears in the sibling level scripts (19, 20, 21, 31, 34 and others), so they all get the same edit.

The Space handler calls `PlayerPrefs.DeleteAll()`, which clears every level's data. I'll gate it behind `Debug.isDebugBuild` so it stays a developer convenience. A test should check that after EndLevel, with the trick and points-per-trick conditions met, `totalStarsPerLevel` goes up in the next Update without a reload. It should also check that Space does nothing in a non-debug build.